The asset bundle memory overlay in the ResourceDebug GUI is hard to read and maintain. Its nested loops over the resource manager's reslist use the names item, item1 and item2, so a reader cannot tell which level of the nested dictionary each variable refers to, or which key ends up in a label. I want the loop variables to say what each level holds, so the next person changing this debug view can follow it quickly. The on-screen output, the totals and the error handling must stay exactly as they are.

The overlay walks Singleton<ResourceManager>.instance.reslist, which is a dictionary of dictionaries. For each inner value it takes three things: _oneBundle, _sceneBundle and _mainAssets. It draws a green box label with a name and a size from Profiler.GetRuntimeMemorySize divided by 1024f, and it adds the same figure to allSize. The outer loop variable is item, the inner one is item1, and both bundle loops use item2. The only place the outer key appears is the single-bundle label, where item.Key is printed. A reader has to trace back through two foreach headers to see that it is the outer key and not the inner one.

The fix is renaming only. The outer loop variable becomes typeEntry, the inner one becomes extensionEntry, and the loop variable in both the scene and main asset loops becomes bundleEntry. I am inferring that the outer level is keyed by resource type and the inner level by extension. I still need to check how reslist is declared and filled in ResourceManager before I settle on these names, because a wrong name would be worse than a vague one. Reusing one name in the two sibling bundle loops is fine, since each is scoped to its own foreach and both iterate KeyValuePair<string, AssetBundle>.

I considered some heavier changes the code seems to invite. One is pulling the label-and-accumulate steps into a helper, since the same four lines repeat three times. Another is switching to var in the bundle loops. I am not doing either. The goal is readability without any change in behaviour, and a pure rename keeps the review trivial. The explicit KeyValuePair<string, AssetBundle> types stay as they are.

Several behaviours must come through untouched, and I will check that they do. The try block still swallows exceptions for a whole group, so entries after a failure are skipped for that frame. The scene loop still has no null check, while the main asset loop still continues past null values. The size is still divided by 1024f and still labelled " MB". The comments already point out that this label is wrong for a value in KB. That mismatch is a real display bug and deserves its own fix, but mixing it into a rename would hide a visible change inside a cosmetic one. The GUI.color switching between green and white also stays exactly as it is.

Nothing outside this method refers to these local names, so no other file needs to change. There is no sensible unit test for local variable names. The check is that the project compiles and the overlay looks the same as before. That means each label uses the same key or mainAsset.name, the allSize total matches, and a null entry in _mainAssets is still skipped silently.